When the radio answers several CAT commands in one burst, only the first answer gets forwarded to the network client at that serial event. The rest sit in the port buffer until more data happens to arrive, so clients wait or time out. Every complete answer in a burst should go back at once. Closing the port mid-read should be logged, not crash, and network connections should be released after use.

Today P0SerialPort_Received calls ReadTo(";") once, hands that line to SendCAT and bumps TXLineCnt. The serial DataReceived event fires once for a whole chunk of bytes. So if the radio sends "FA014250000;BY00;" together, BY00 stays in the buffer, and only a later event would drain it. I'll loop on ReadTo while BytesToRead is above zero, so one event empties every finished answer. A trailing partial answer without its ";" makes ReadTo block until the terminator or the read timeout comes. Disconnecting while that read is running throws, which is why I'm catching IOException and InvalidOperationException and logging "Serialport read aborted." instead of letting the event thread die. A timeout exception probably needs a look too.

While I'm here, the CAT UDP send path never closes Cat_UDP_Send_Socket after SendTo. I'll close it, but I still need to confirm a fresh socket is made before every send. The TCP read path should also close the client in a finally block so failed reads don't leak connections. The test should call P0SerialPort_Received once with both answers already buffered and assert that the client gets both FA014250000 and BY00.